Two related problems in the battle scene. Resuming it, for example after the app returns from the background, reruns the whole setup and throws away the battle in progress. Also, when a raid API call fails, the ApiError handling reads the scenario request instead of the request that failed. It then never picks up the raid call's error code, so it cannot go back to command selection. Resume should keep the scene, and the error handling should use the failing call.

Today OnResume simply calls Init(), so a resume rebuilds everything as if the scene were starting fresh. The process state, current mode and battle state are all lost. I want resume to leave a running scene untouched. I use whether `processes` is null as the sign that Init has never run, since Init presumably creates it. I still need to check that Init really assigns `processes` and nothing else sets it earlier. If that holds, a resume before the first start still does the full setup, and any later resume does nothing.

The ApiError handler waits for the alert to close. It then deserializes `scenarioRequest.ResponseJson` to read `errorCode`, and three codes return to command selection. But the raid path also switches to Modes.ApiError when `raidApiConnect` fails. In that case the handler looks at `scenarioRequest`, which may be null, not done, or holding a stale response. So the raid error code is never seen.

I could branch on which request is non-null, but both fields can be set at once. A cleaner fix is a field that records the failing connection just before each switch to ApiError, in the scenario path and the raid path. The handler then reads only that field. Any other path that enters ApiError should also set it, or the handler will wait forever. Tests should check three things: a raid failure with one of the three codes returns to command selection, a scenario failure behaves as before, and resume after start does not reset the battle.